In Luminar mode the tools' commands (brush, crop, move, gradient, radial, clone and stamp, erase) are tied to dedicated navigation models. The parameterless constructor leaves the container null, so brush, gradient and radial get a null container. Whatever container a model sees at first access is what it keeps. These tools should behave like the other tools command manager, where starting a tool expands its panel and chooses its mask. Finishing a crop and choosing the AI mask need command hooks too. The erase model also reports itself as a brush filter, and should report as erase.

Today each tool property in LuminarToolsCommandManager lazily builds a navigation model and caches it. Brush, gradient and radial use LuminarBrushNavigationModel, LuminarGradientNavigationModel and LuminarRadialNavigationModel, and each of these takes `_container`. Crop and move use CropNavigationModel and MoveNavigationModel. Clone and stamp and erase use their own Luminar navigation models. The internal parameterless constructor never sets the container, so those three models get null. Because of the `??=`-style caching, a container assigned later is never seen by an instance that is already built. That makes the behaviour depend on the order of access.

Rather than threading the container through or rebuilding the models when it changes, I want every tool property to hand out a plain CommandMediator. The tools command manager referred to as 035's (the name is unclear to me) then fills these in at start, expanding the tool's panel and choosing its mask. That removes the dependence on the container entirely, and these tools end up working the same way as the rest. I keep the protected setters and the lazy caching, so repeated access still returns the same instance. The abstract mediator base also needs two more plain mediators, FinishCrop and AiMasking, so the other manager can wire ending the crop and picking the AI mask. Separately, L5EraseModel passes FilterType.Brush to its base, and it should pass FilterType.Erase so the availability and description lookups treat it as the erase filter.

I still need to check any code that casts these properties to the old navigation model types or relies on their side effects, and whether those model classes become unused. A test should pin down four things. Each property returns a non-null CommandMediator even with the parameterless constructor. Repeated access returns the same instance. A value set through the protected setter is the one returned. The erase model reports FilterType.Erase.